Every permission check casts the result of `GetPermission` to `AccessProfile` before reading `Execute`, `Write`, `Read` or `Create`. The checks are hard to read and break at runtime if the type ever differs. Permission checks should read the rights directly, with no change in behaviour.

Here the public/private template choice checks `Execute` on `CUSTOMLIST_TEMPLATE_PUBLIC`. It first wraps the `GetPermission` result in a cast to `Syveza.Entities.AccessProfile`. The same pattern appears across the creditor forms, the accounting template screens and the custom list template delete path. The casts are probably there because `GetPermission` was typed more loosely than what it returns. If it now gives back the profile type directly, which still needs a look, each cast is noise. I would rather drop the casts at every call site than add a helper wrapper, because the plain member access already says what it means.

The change has to be purely mechanical. Each check must keep the same permission key and the same right, and any negation must stay as it is. The stray `(bool)true` cast in the creditor picker call can go in the same sweep. A test should confirm that controls still enable, hide or return early exactly as before for users with and without each right.